With a Platinum Pro house in focus, Tools > Relays Test Screen Layout should show that house's relay test layout. After a save, the layout should show again when the window reopens, stay in the file, and be used by the next relay test. It matters so each house keeps its own layout.

cControl_PlatinumPro already owns m_ObjRelayTestLayoutManager, but it does not expose the layout through the overridable members the configuration form and relay test probably use. So the Platinum Pro controller probably falls back to base behaviour: the form shows defaults and a save goes nowhere for this house. I'll override SaveRelayTestFormLayout to hand the config to m_ObjRelayTestLayoutManager.Save. I'll also override the RelayTestFormLayout property: its getter returns the manager's FormLayout and its setter goes through the save method. That keeps one path for persisting, so I don't copy fields in two places.

I still need to check that the manager's FormLayout reflects a just-saved value, so that reopening the form shows it. I also need to check that LoadRelayTest reads this property when it builds the panel. The test should cover the whole flow. It opens the form and expects 4 rows and 10 relays. It saves 2 rows and 5 relays, reopens the form and sees 2 and 5. It then runs LoadRelayTest and checks that RelayContainer6 sits below RelayContainer5.